The stack-building code no longer builds against the current drive, shelf and port model. The drive-type enumeration now has a combined FC/SAS class and no "unknown" class, and shelf SAS-ness is expressed as a connection type rather than a shelf class. Please bring the shelf-compatibility check for stacking in line with that model. The stacking rules should stay as they are: like drives stack together, and FC and SATA may share a stack only when segregation is off and not both shelves are SAS-connected.

The compatibility check switches on the drive class of the first shelf's first drive. SSD matches only SSD. FC matches FC, or matches SATA when segregateSASSATADisks is off and at least one of the two shelves is not a SAS shelf. SATA mirrors that rule. An UNKNOWN first drive returns false, and any other class returns true. It refers to DriveType.FC, DriveType.UNKNOWN and ShelfClass.SAS through GetClass(). The reworked model has none of those, so the method cannot compile.

I map FC to DriveType.FC_SAS, which is what the neighbouring stack code now uses for the DS4243 and DS14 checks. For the SAS shelf test I use GetConnectionType() compared with ShelfConnectionType.SAS, since that is where SAS-ness now lives and the port-mapping code already compares stack.Type with ShelfConnectionType.SAS. I could look for some other shelf class standing in for SAS, but that would tie the rule to shelf models rather than cabling, and the comment describes the rule in terms of SAS shelves.

The UNKNOWN case has to go because the enum no longer has that member. Every class not listed now falls to the default and matches anything, and I update the comment to say so. I should still check that no caller depends on a "never matches" result for unrecognised drives. Tests should cover these cases. FC_SAS paired with SATA gives true only when segregation is off and at least one shelf is not SAS-connected. It gives false when both shelves are SAS-connected or segregation is on. The symmetric SATA/FC_SAS case behaves the same way. SSD matches only SSD, and other classes fall to true.